The interiors of enterable buildings stand at the town's origin, so they overlap the town itself. When a building is built on the town's corner tile and the player then enters a house, that building can get in the way of the room. A prop dragged in the room then fails to move as expected. The interiors, and everything that must line up with them, should sit apart from the town so the two never interfere.

Right now the map setup creates the "Animals" parent under CharacterManager at the default position, which is the origin. It places the role-play scene's UnderSceneCollider trigger at (0, -20, 0), under where the interiors stand. InteriorScenes builds each interior's root at x 0 as well. Because the rooms span x and z -5..5 about their root, they overlap the town around tile (0, 0). A building there probably catches the raycasts meant for the drag plane or the props. I am moving the interiors to x 1000 in InteriorScenes. That alone would strand the pieces that are meant to coincide with them. RolePlayScene places the tutorial hippo at "Point_Animal" relative to the animals' parent, so that parent has to stand at x 1000 too. The under-scene trigger has to move under the room as well, or props falling out would never be caught.

The other option is to offset each interior's contents relative to the town, but that is more invasive. A single shared x of 1000 keeps the three in step. The comments need updating so they say the interiors stand at x 1000. In the existing test, the hippo's x bound should become 999..1001. A new test should build a Civic on tile (0, 0), enter the house, drag the apple across the room, and assert it moved more than 1 unit.